When a press on the mini-dog background starts over the UI and the pointer is then dragged off the UI, the camera jumps instead of following the pointer smoothly. The camera should move only by how far the pointer travels after it leaves the UI.

In MiniDogBG, OnMouseDown records DragOrigin and DragDeltaOrigin only when UICamera.isOverUI is false. OnMouseDrag arms bDrag on the first drag event that happens off the UI, and camera movement starts from the next event. A press that starts over the UI therefore never records an origin. Once the pointer leaves the UI, the drag arms and the camera moves against whatever origin was left over, probably from an earlier drag or from initialization. That stale origin is what causes the jump.

I will record in a flag whether OnMouseDown took an origin. When arming, if it did not, I take the origin at that moment. I am not resetting the origin on every arm, because a normal press would then lose the pointer movement between the press and the first drag event. The flag is set on every press, so an earlier press cannot affect a later one. The existing test should still show that a drag kept over the UI leaves the camera alone. It should also show that a press on the UI dragged off it moves the camera by exactly the 50 units travelled after leaving the UI.